The helpers that lay out the text media player's slider and buttons are spelled "SettUIMediaText" and "SettUIExpMediaText", with a doubled "t", unlike the other SetUI... layout helpers. The doubled "t" makes them harder to find and reads as a mistake. They should be spelled consistently, with no change in behaviour.

DoTextMediaCommand pulls changeText, mediaText and speedText from _mainWindow.Resources, then calls SettUIMediaText to centre the slider before SetTabControlShadow runs. Its doc comment names the same misspelled method. The helper sits beside others named SetUI..., such as SetUIMediaTab and SetUIMediaStandard, which the comments in the EvbeRio helpers refer to. So searching for "SetUIMediaText" finds nothing and the name looks like a typo. The fix is a plain rename to SetUIMediaText and SetUIExpMediaText, with no wrapper or alias, because these are private methods and no outside callers can depend on the old names.

The rename has to cover every definition and call site. That means both namespaces, SelbeTix and EvbeRio, which each declare their own copies, and the doc comment in this handler. I still need to look for other callers of SettUIExpMediaText and for any mention in comments or XAML. The compiler catches any call site I miss, so a clean build is the main check. A test would only confirm that the text media tab's slider still ends up centred horizontally and aligned to the bottom.